Several small game bugs show up across levels. After a run that ends on the bottom side, restarting the level leaves the jump burst pointing the wrong way, so particles spray downward on the top side. The trail after a side switch sits under the middle of the runner instead of behind it. Achievement progress reaches the social platform as fractions like 0.2 when the platform expects percentages like 20. Some level-select clicks send their analytics event more than once after going back and forth. Each of these should behave correctly.

In PlayerParticleManager, switchSide flips the trail and, probably, rotates the jump particle for the bottom side. resetParticles restores the top materials and puts teleport gravity back to positive, but it never restores the jump particle's rotation. So a reset after a bottom-side run keeps the mirrored burst. I'll have resetParticles set jumpParticle's rotation back to Quaternion.Euler(-90, 0, 0) every time. An absolute value is better than undoing a flip, because a flip depends on how many switches happened. That is the same reason the gravity fix only flips when the value is negative. The trail has a similar problem. switchSide puts it at the player's x, which is the sprite centre, so I'll subtract playerSpriteWidth to keep it at the rear edge.

To test the reset, I'll build a tiny scene with a runner that has a SpriteRenderer and four bare ParticleSystems. Then I call switchSide(false) and resetParticles and assert the jump rotation equals Euler(-90, 0, 0). This test needs UnityEngine. Trail position deserves a look too.

Achievement progress has to be reported on a 0–100 scale. The SocialManager reporting code changes elsewhere. The level death test should now expect "progress 20" where it expected 0.2, and the other suites' fractional expectations scale by the same factor, with 2/3 becoming 200/3. In the separate suites, the analytics tests go back and forth once and then require a single click event, which pins down handler duplication. The banner test checks that entering a level reloads the ad.